The import progress window has no startup or close behaviour of its own. Opening it should set up the progress bar for the rows the user selected, then save those rows into the address book while the bar and its text track how many rows have been added. Closing the window or asking for help should stop the saving after the row in progress, so nothing is left half-written.

The constructor already hooks Me.FormClosing to Wizard_Cancel, and SaveNewEMail walks AppState.SelectedRows. What is missing is the handler code that ties these together. On load I set pb_WaitForUpdate.Maximum to the row count only when AppState.SelectedRows IsNot Nothing, since a null selection would throw. I also set the bar text before anything runs. I start SaveNewEMail through BeginInvoke and not inline, so the loop begins only after the window is shown and can paint. Calling it directly from Load would block before the first paint. A background thread would need marshalling for every grid and bar access, so I avoid that.

Cancel only sets DoneProcessing = True. The loop presumably checks that flag between rows, so the row in hand finishes. HelpRequested sends users to the same path. UpdateAddressBook increments the bar, refreshes the text and calls Application.DoEvents so close clicks get processed. CloseAddressBook reuses btn_Cancel_Click. I still need to confirm that SaveNewEMail checks DoneProcessing, that the Load and HelpRequested handlers are wired, and that btn_Cancel_Click has a signature with no parameters. A test should check that the bar maximum equals the selection count, that it advances once per row, and that closing mid-run stops after the current row.